The level-start and game-start code in game_starter is hard to read. Locals carry meaningless names like num, num2, num3, @int, component2, gameObject and gameObject2. The same component is fetched from the spawned environment three times. A player index is held in a throwaway variable, and the tag lookup result is wrapped in a redundant bool cast. I want this section cleaned up with descriptive names and without the needless temporaries, so it is easier to maintain and review. Behaviour must stay exactly the same: the same environment, enemies, spawn ids, panels, banner and player.

Today the level setup instantiates env_array[level_no] at its matching position and rotation. It takes the array_start_pos component once into component2 and assigns it to env_script, then calls GetComponent<array_start_pos>() twice more to test is_agent_level and is_blast_level. That choice decides whether start_panel or mission_objective_panel is shown. Next it walks level_elements. For each entry inside the prefabs_enemy_objs bounds it spawns that prefab at array_enemy_pos[num], sends "my_spawn_id" with num, and wraps num back to 0 once it reaches array_enemy_pos.Length. Out-of-range entries go to an else branch that I leave alone. Finally it stores 1 in num3 and instantiates players[num3].

Nothing here is broken. The trouble is that names like num, num2, component2 and @int hide intent. The counter is really a spawn id that doubles as an enemy position index, and the loop variable is a prefab index. I plan to rename these to spawn_id, prefab_no, env and enemy. I'll read the flags from env_script, which already holds the component, so the repeated GetComponent calls go away. I'll iterate env_script.level_elements directly instead of holding a reference to it in a local array variable, and index players[1] directly. In the start method, the levels_unlocked value is used only once, so it can go inline in the comparison. Likewise, the start_objs loop can iterate the field directly and call the element start_obj.

For the tut_manager check, the explicit (bool) cast adds nothing. A UnityEngine.Object can sit directly in an if condition and uses the same implicit conversion, which also catches destroyed objects. Dropping the cast therefore keeps the null/destroyed semantics. I am not switching it to `!= null` or `is null`. That would read more "C#-like", but `is null` skips Unity's overloaded equality. I am also not caching the FindGameObjectWithTag result between the check and the SendMessage. It would save a lookup, but it goes beyond a naming cleanup, and I want the call pattern to stay the same.

The edge cases to keep are the bounds check prefab_no >= 0 && prefab_no < prefabs_enemy_objs.Length, and the wrap to zero on spawn_id >= array_enemy_pos.Length. Also, spawn_id must be sent before it is incremented, so the first enemy still gets 0. Using env_script for the flags assumes the spawned environment has an array_start_pos. The old code assumed that too, through its repeated GetComponent calls, so a missing component still fails with a null reference just as before. The players index stays 1. No other file depends on these locals, so nothing else needs to change.

A test or manual check should confirm a few things. For a level whose level_elements holds more valid entries than array_enemy_pos, enemies get spawn ids 0, 1, … wrapping at the position count. Agent or blast levels should show the mission objective panel. Players[1] should be spawned. The banner should be hidden while levels_unlocked is below 3. Tutorial scenes should still receive custom_start.